The number parsing that reads the "convert from" box behaves badly on some inputs. A lone "-" or "." gives NaN, so the conversion shows as an error while the user is simply starting to type a number. The same happens for a bare leading point before an exponent, such as ".e3". A value too large for a double is not caught as a failure and can probably end in an exception rather than NaN. Separately, each time the user leaves the source-unit box, the target list gets the same units again, so duplicates pile up. Partial input should read as zero, out-of-range input should give NaN, and the target list should hold each unit once.

The parser pads incomplete text so it matches _numberRegEx. A dot with nothing after it gets a "0", and a dot followed by 'e' or '-' gets a "0" put in after it, but only when the dot sits past index 0 (pos > 0). A leading dot such as "." or ".e3" is left alone and fails the pattern. The minus handling has the same limit: only a minus past index 0 is touched, so a lone "-" is never padded to "-0" and gives NaN. I'll widen both checks to pos >= 0. For the minus, the step that adds 'e' reads number[pos - 1], which would fail at index 0, so it needs its own pos > 0 guard. The trailing-zero padding still applies at index 0, so "-" becomes "-0", read as a leading sign and not as an exponent. The comments should say this.

The final step calls Convert.ToDouble whenever the pattern matches. The pattern does not limit magnitude, so a text like "1e400" passes it, and the conversion probably throws rather than returning a value. Callers only check for NaN, so I'll use double.TryParse with NumberStyles.Float and the invariant culture, which this file already used, and map a false result to NaN. The other parsers with this logic get the same fixes. Some of them also parse in the current culture, which the regex, allowing only '.', does not fit.

In _fromUnits_Leave the matching units are added to _toUnits on every leave without clearing first, so the list keeps growing. Clearing _toUnits.Items before the loop fixes it. Tests should check that "-", "." and ".e3" parse to zero, that "-." parses to zero, that a value beyond the double range gives NaN rather than throwing, and that leaving the source box twice leaves each matching unit in the target list once.